Import tracing in the network action base class relies on an activity source that lives in the class itself. Activities should come from the application's one shared telemetry source, so that import spans show up under the same name as all other tracing and a single listener picks them up.

Right now ImportDataAsync and the streaming import method both call ActivitySource.StartActivity directly. The name resolves to a source in the class scope, probably a static field on AbstractNetworkAction or something it inherits. That gives import spans their own source name, separate from the rest of the app, so a listener or exporter filtering on the shared source misses them. I am switching both calls to Telemetry.ActivitySource. Spans keep the same names ("{typeName}.Import" and "{typeName}.ImportStreaming") and the same tags (ImportType, DtoType), so dashboards keyed on those stay valid.

The null-conditional activity?.SetTag calls stay, because StartActivity still returns null when nothing listens to the shared source. I should remove the local ActivitySource member if nothing else in this class or its subclasses uses it, and make sure Telemetry is reachable through the namespaces in use. A test should attach an ActivityListener to the shared source, run an import, and check that a span with the expected name and tags is recorded.